The printed output for ground bearing (地盤) shows the kiso table's name string inside a template that already appends "kN/㎡", so the unit can print twice. When the table is empty, the indexing can fail. The line should print just the numeric value, and an empty table should fall back to defaults.

Right now the code builds kisoF from g_appdata.g_clskiso.KisoFName, indexed with g_kisofindex - 1 because that index is 1-based. The format line then inserts it into "6) 地盤　　　: 　{0} kN/㎡". The names in that table probably carry their own unit text, so the printed line can end up with the unit twice. Indexing the array directly also breaks if the table is empty or the index is out of range.

I'll switch to KisoFValue.ToString so the template supplies the unit exactly once. The property should handle the index lookup and fall back to defaults when the table is empty. I still need to check that KisoFValue really exists on clskiso with that empty-table behaviour, or add it. KisoTypeName stays as the source for {1}. A test should check that the printed line contains the unit exactly once for a normal index. It should also check that an empty table prints a default value instead of throwing.